The create-pipeline page still builds its pipeline templates on the old vocabulary for pipeline events, target execution modes, default server contexts and application source kinds. Those enums have been reshaped, and the page no longer lines up with them. Every built-in template should again produce a pipeline whose listeners, stages and targets use the current values. Release listeners should fire when the pipeline finishes. The hotfix template should act once the Production deployment succeeds. Docker production targets should run in parallel, and branch templates should be offered for applications that use a Git repository.

Right now CreatePipelinePage puts almost every template listener (DeployReleaseEventListener, CreateReleaseEventListener, GitTagEventListener) on PipelineEvent.ApplicationRelease. The hotfix template is the exception: its Production DeployReleaseEventListener uses PipelineEvent.PipelineStageApproved. The Docker template's Production stage uses TargetExecutionMode.Concurrently. The newTarget helpers set DefaultTargetServerContext.AllContexts or DefaultTargetServerContext.Specific. Branch templates depend on ApplicationSources.CodeRepository. These enums have been renamed and regrouped elsewhere. The promotions page now matches on BeforeStageDeploy, StageDeploySuccess, StageDeployFailure, Sequential, NotSet, SpecificServersByName, AllActiveServersInEnvironment and AllActiveServersWithRole. So this page refers to members that are gone.

Most of the mapping is direct. ApplicationRelease meant "when the pipeline is done with the build", and PipelineComplete is the closest member, so every ApplicationRelease listener moves to it. That includes the two pull-request-style templates that reject with Reject = true. Concurrently becomes Parallel. Specific becomes SpecificServersByName, which fits the helper that fills ServerNames with a single server. For the branch-template check, CodeRepository becomes GitRepository. The condition itself stays as it is: imported or Docker applications get no branch templates, and so does a missing app, because the null-conditional comparison `!= true` still leaves it out.

Two mappings need a real choice. For the plain newTarget helper, AllContexts has no same-named successor. Of the new values, AllActiveServersInEnvironment fits a target that names no servers, and it is what the promotions page shows as "to all servers in" the environment. AllActiveServersWithRole would need role names the helper never sets. NotSet would render as "(invalid target)". The hotfix listener is harder. The reshaped PipelineEvent probably no longer has a stage-approved member. I pick StageDeploySuccess, limited to Production through PipelineStageNames. This changes when the release is marked deployed: after the Production deploy succeeds, not when the Administrator approval is granted. I think that is the more honest trigger anyway, since an approval doesn't mean the deploy worked. It does rely on the existing comment's assumption that Production is the last stage, because the approval is attached to Stages.Last().

I also drop the using for the ListVariableSources namespace. Nothing left in the page seems to need it, but a compile will confirm that.

Pipelines are serialized with StringEnumConverter, so enum names end up in the stored JSON. Existing raft items that still say ApplicationRelease, Concurrently or AllContexts will probably need migration or a tolerant converter. That belongs with the enum change, not here, but it still needs a look, because templates created from this page will now write the new names. I also need to check other places that pick templates or read ApplicationSources, to make sure they agree on GitRepository.

Tests should cover each template and check the event on every listener. Release and tag listeners should be on PipelineComplete. The hotfix DeployReleaseEventListener should be on StageDeploySuccess, limited to "Production", and the approval should sit on the Production stage. The Docker Production stage should be Parallel with the Tag and Deploy targets. The plain target helper should give AllActiveServersInEnvironment. The localhost helper should give SpecificServersByName with that single server. A round-trip through the pipeline JSON settings should keep those string values. Branch templates should show up for a Git-sourced app and be hidden for Docker, imported and missing apps unless ShowAll is set.